The Action page's command list (CollectItemList) still refers to the old CALLEVOEnv environment, which this product no longer builds against; it should use APSTEnv like the rest of the port. When it lists an order's commands, they should come back sorted by the command table's key, CommnadTblID, and not by CommandID. This should hold whether the rows come from the shared command list or from a table set on the control.

Today CollectItemList imports two aliases from CALLEVOEnv: _CALLEVOEnv for Declare and _CALLEVOEnvMsgKey for SMK. The save code is already moving to APSTEnv, APSTLw and APSTManager, so this file has to follow. I will point _CALLEVOEnvMsgKey at APSTEnv.SMK and keep the alias name, so every message-key use in the file stays as it is. I will drop _CALLEVOEnv, but only after checking that nothing else in the file still uses it. In the row loading, when m_tbl is null the rows come from TableManager.NPJTables.CommandList; otherwise they come from m_tbl. Both paths filter by OrderID = m_db.OrderID and sort by CommandListColumn.CommandID.

I want the list ordered by the command table's own key, CommnadTblID. The spelling is odd, but I will keep it as the column enum has it. The save code uses a literal "NodeDirection" for a column this product's NodeProperty table lacks, and relies on a catch when the filter throws. That approach is wrong here: a sort on a missing column would break loading the whole list, so I will use the enum member the schema defines. Both branches must change together, or a control with a CommandTable set would order its rows differently from one without. A test on the hosted Action page should add several commands to one order in a scrambled order, plus one command under another order. With both m_tbl null and set, it should check that only the order's commands appear and that they are sorted by CommnadTblID.